FrmArchiveRecord still sends its group-loading failure message through the old Sila-prefixed diagnostics helper, while the other forms now call the Velrato-named shared helpers. The archive record form should use the Velrato naming too, so the codebase stays consistent and builds against the renamed helpers.

In LoadGroupsAsync, the catch block marks groupsReady as False and rebuilds groupNames from the entries' distinct non-blank group names. It then sets StatusLabel.Text from SilaFailureDiagnostics.CustomerFailureMessage, passing the exception, the "FrmArchiveRecord.LoadGroupsAsync" context, and the Arabic folder-setup message. The other forms have moved to VelratoFailureDiagnostics, VelratoStoreAvailability, VelratoEscClose, VelratoFormPlacement and VelratoReportFrame. If the Sila helper is gone or about to go, this call is probably what stops the build.

The fix is to change only the class name and keep the arguments as they are, so the context string and the message text stay the same. Form names like FrmSilaSyncCenter and FrmSilaErrorDetails keep their names in the other files, so I am not renaming forms here. I should still search this file for other Sila* helper references. A compile, plus a check that a failed group load still puts the same text in StatusLabel, covers the behaviour.